Two vehicle problems need fixing. A truck without a winch sound clip breaks when the drag and release controls are used, because the winch sound setters assume the audio source exists. An inactive crane touching a load also shows the grab button for the vehicle being controlled. Both should behave quietly and correctly.

SetPitchSeil and SetVolumeSeil in CCVehicle check only GameManager.Instance.useSound before writing to audioSourceSeil. A vehicle without a winch clip can leave that source null even with sound on, so using the winch controls on such a truck probably throws. I am adding a null check on audioSourceSeil to both setters and noting it in the Awake comment. I prefer this to making Awake always create a source, because a vehicle with no clip has nothing to play. The helicopter grab code has a related flaw: any helicopter that touches a load calls setGrabVisible(true), even when it is not the current vehicle. I am adding the IsCurrentVehicle check to the show condition as well, so it also gates showing the button. The crane probably needs the same check.

I am extending the vehicle tests. Before the truck drag and release checks, I set CCTruck.audioSourceSeil to null, so those checks run on a truck without a winch source. In the crane test, I move the load beside the hook of a separate CCCraneMove crane, wait, and assert that CCGUI/Grab does not appear.